The constructor of c月間スケジュール16_通所リハ names the type of its transport-deduction parameter through the full root namespace FirstCareV5. That ties this class to one project name. The parameter should use the same enum without depending on that root namespace, so the code keeps compiling if the namespace is renamed or changed.

The constructor takes a long list of parameters. All are plain String, Date or Boolean except i送迎減算, which is typed FirstCareV5.en.送迎減算. No other type in the signature carries a root-namespace prefix, so this one reference is what binds the class to that project name. The enum almost certainly sits in an `en` module or namespace under the project root, and VB resolves types relative to the root namespace. Dropping the prefix and writing en.送迎減算 should therefore resolve to the same enum with no change in behaviour.

I'd rather shorten the qualifier than add an Imports line. The other en.* references in the codebase probably use the same short form, and an Imports line could bring in naming clashes. Other files that still spell out FirstCareV5.en probably need the same edit; I'll search for them. Callers pass the same enum type, so nothing on their side changes. The test is a clean build, plus building again after the root namespace setting changes.